The integer combo box visual element still calls drawing and logging helpers through short, unclear names (`axf`, `amx`, `apj` on the drawer, and `Evw.evy` for the log flag). The rest of the code base probably uses descriptive names for these helpers now, so this file either fails to build or stays hard to read. These call sites should use the same descriptive names as everywhere else. Drawing the closed box, the open list and the selection frame should look exactly as it does today, and the logged error message should stay the same.

This file draws an integer combo box. It fills the box rectangle, draws the open item list with its inner slots and selection frame, and logs an error when `HanldeOpen` cannot find the element id for the input position. The drawer calls go through `globals.Visuelembase.Commands.Drawer`, using members named `axf`, `amx` and `apj`. The log call passes `globals.Cmplog.Evw.evy` as its flag. The names say nothing about what each helper does, and they probably no longer match what the drawer and the log module declare. I still need to check those declarations to confirm the exact new names before I rely on them.

Judging by where each call sits and what it gets, I can map the old names to their roles. `axf` receives the slots, a boolean, the colors, a line count of 1 and the data, so it draws by state and maps to `DrawByStateSimple`. `amx` takes the initialized flag, three booleans, the data, the draw state and one more boolean, so it draws with default colors and maps to `DrawWithDefaultColorsSimple`. `apj` gets the slots, data and colors in the non-default branch, so it draws the selection frame and maps to `DrawSelectionFrame`. The log flag maps to `EventFlags.FlagA`.

I will only rename at the call sites. Adding wrappers or aliases that keep the old names alive would hide the mismatch and leave two spellings for the same helper. I keep every argument list exactly as it is, in the same order and with the same literal booleans. The three `amx` calls use different combinations, such as `true,true,true ... false` and `true,true,false ... true`, and swapping any of these would change what gets drawn. The log message text also stays as it is, including its existing spelling, so log output does not change. The early `return result` paths and the `IsContentHidden` check stay untouched.

Tests should show that the closed box, the open list with content shown, and the open list with content hidden all draw the same commands as before. They should also show that a missing element id logs the same message with the flag value that `EventFlags.FlagA` stands for. I should also search the wider project for any remaining uses of the old names, because another caller may still reference them.